Calling the convenience overload that returns PrevDate as an out parameter does not work because the date field passed down to the field-based overload starts out null. Callers should get the procedure's date back in PrevDate without errors.

Right now the wrapper builds its optional fields with casts from plain values, but `_PrevDate` is set to null because PrevDate is a C# out parameter and cannot be read first. The field-based overload then probably writes the result into that field, or needs a real field to pass by reference. With null there is nothing to hold the value, so the later copy-back into PrevDate either throws or has nothing to copy. I could leave it null and have the field-based overload create the field itself, but that would change what that overload expects from its callers.

Instead I start the field from `default(DateTime)`, using the same explicit cast to `Field<DateTime>` that the other parameters use. The out parameter stays unread, and the value is still thrown away when the copy-back runs. I also update the comment so it says the field starts with a default date. A test should call this overload and check that PrevDate comes back with the date the procedure sets, and that no exception is thrown.